When the chart toolbar is dragged by its grip and floated over the plot, the chart's own content (such as a series column) paints over it, so it disappears. Dragging it near the bottom also fails to dock it there reliably. The floated toolbar should stay visible on top, and bottom docking should work.

The paint routine fills the background, calls ResizeElements, and then immediately calls ui.Toolbar.Paint. Only after that does it draw the titles, the other chart elements and the annotations. Once the toolbar floats inside the chart area, everything drawn later covers it. I will move the Toolbar.Paint call to after annotations.Paint. It still has to come after ResizeElements, because the layout is needed first. It also has to come before the border skin, which the comment says is drawn last so its rounded opening trims the corners of the elements inside it. Painting the toolbar after the skin would break that rule. A docked toolbar probably sits in space that ResizeElements reserves, so the new order should not change how it looks.

The drag-limit code has a separate bug. It estimates the toolbar height in percent as cbarControl.Height*100F/chart.Width plus borderWidth.Y and borderWidth.Width, which mixes the horizontal axis into a vertical quantity. On a chart that is not square, the bottom limit is wrong, so the bottom-docking threshold is missed. I will use chart.Height and borderWidth.Height there.

The test should drag the grip onto the second column at mid-height and refresh. It should then check that Position.Auto is false and that a grip pixel renders as ControlPaint.Dark of the bar's BackColor. Next it should drag the top to about 88% of the height and expect Auto to be true with Docking set to Bottom.